Three behaviours of the Bricscad loader commands have no test coverage. Bogen3d needs a check on an arc that sits at an elevation between points at different heights. DuplicatePointsRemoval needs a check on two points that are nearly equal but fall on either side of a whole-number height. QSectionsConnect needs a check on cross-sections with different numbers of points. Each is an edge case where a plausible implementation could silently give wrong geometry. I want tests that fix the expected output for each case, so a later change cannot break them unnoticed.

The existing tests drive a scripted session and compare the LIST output. Bogen3d is covered elsewhere, and so is the simple QSectionsConnect case, where both sections have three points and the connections come out as handles 3F and 42. None of them covers arcs off the zero plane, duplicates near a rounding boundary, or sections of uneven length. Since only tests change here, the commands should already handle these cases. The tests turn that behaviour into a stated contract.

For Bogen3d I draw an arc centred at 0,0,2 with radius 10, sweeping 0 to 90 degrees. Its end points are POINTs at 10,0,0 and 0,10,5, and the step input is 5. The expected polyline runs from the start point to the end point. Its intermediate vertices sit at 0.5-radian steps around the arc, which probably means 5 is an arc-length spacing. The heights climb 0, 1.25, 2.5, 3.75, 5. So the test pins two things: the arc's own elevation of 2 is ignored, and the height is spread evenly over the vertices rather than by arc length. The last segment is much shorter than the others. I use Assert.Contains with StartsWith/EndsWith on the "38 POLYLINE" line, so the length text does not make the test brittle.

For DuplicatePointsRemoval the trap is comparison by rounding or grid-bucketing. Points at z 0.9999 and 1.0001 would land in different buckets and both survive. I select 35 and 36 and answer "Ja". I then assert that the whole listing is exactly one POINT, handle 37, at the first point's coordinates. That pins three things: a tolerance-based match, which point is kept, and that nothing else is left over.

For QSectionsConnect I reuse the axis from 0,0 to 20,0. The first section gets an extra point at y -6, and the second keeps three points. If points were paired by index from the start, -6 would join to -3, which is wrong. They must be counted from the axis outward. The expected line joins (5,-3,1) to (15,-3,1.5) on layer 123QS_connection. Handles shift because of the extra vertex, so I use Contains rather than matching the whole list.